Subclasses of the generic MonoSingleton base cannot reach the cached singleton instance, because the backing field is private to the base class. Derived singletons need to read and set that cached instance themselves, for example in their own setup or teardown, without going through the lazy Instance getter.

MonoSingleton<T> keeps its cached component in a private static field. The Instance getter fills it lazily: it first tries Object.FindObjectOfType<T>(), and if that finds nothing it creates a GameObject named after T, marks it DontDestroyOnLoad, and adds the component. Because the field is private, a derived class such as one that wants to register itself in Awake or clear the reference on destroy has no access. Its only route is the getter, which may create a stray object as a side effect.

I am making the field protected and renaming it to _Instance, probably to match the project's naming for non-private members. The getter's logic stays the same. I am keeping the public property rather than adding a setter, so outside code still only reads. Derived classes that declare their own field with the new name would now hide the base one, so those probably need a look. A test should check that a subclass can set _Instance and that Instance then returns that value without creating a new GameObject.